The code in GetModColor has redundant (int) casts on the results of Helpers.Clamp when clamping the red, green and blue channel values. They add clutter without changing behaviour. As part of a wider cleanup of needless casts and temporaries, they should go, with colour results staying the same.

GetModColor reads each channel with GetData, using R, G or B as the default and keyName plus "_R", "_G" or "_B" as the key. It clamps each value to 0–255 with Helpers.Clamp, casts each result to int, then casts to byte to build the SFML Color. The int cast only compiles away cleanly if Clamp has an int overload that is picked for int arguments. I still need to check that in Helpers: if Clamp only takes float, dropping the cast would be a compile error, not a no-op. Assuming an int overload exists, removing the cast leaves the results unchanged.

The byte casts stay, since Color needs bytes and the clamp keeps values in range for them. This fits the same tidy-up going on elsewhere: inlining single-use locals and renaming misleading variables. A quick check that out-of-range mod values, such as negatives or values above 255, still clamp to 0 and 255 would cover it.